When a new machine driver is installed after the user has already picked machines, the program starts with the old choice and never mentions the new machine. At start, it should offer the machine selection whenever an installed machine is missing from what the selection last saved. That way the user can add it.

The start currently waits for a driver when nothing is simulated and then goes straight to Model.CreateController with Settings.Default.ChosenMachines. A machine installed later is never offered. Settings.Default.InstalledMachines holds the installed machines that the selection's OK saved last. So the start can call Model.IsIncludedUnregistPrinterInformation with that list and Model.EnumInstalledMachines(). If any installed machine is missing, it shows the MachineSelectionWindow with the new-machine message, LAN UI enabled per Model.IsIncludedLANSupport, and shown in the taskbar. I reuse the existing selection window and its OK saving rather than adding a new prompt. That keeps one place that writes the choice, and the class summary gets a line about it.

In the existing selection test, after OK has saved, I check both sides using the infos from MachineListForSelection. First, the saved list with the LAN machine filtered out must report an unregistered machine. Second, the full saved list must not, so the prompt does not reappear on every start once OK has saved everything.